In the HTML editor, changing the font size drop-down's default caption after the default toolbars have been created has no visible effect: the rendered combo box keeps showing the old placeholder text. The empty first option should show whatever caption was last assigned, so customizations made late in setup actually reach the page.

The font size drop-down, ToolbarFontSizeEdit, builds its combo box through CreateComboBoxInstance on HtmlEditorToolbarDropDownBase. Its empty-value option probably gets its text too early, when the toolbars are built or when the item is constructed, instead of reading DefaultCaption at the moment the combo box is created. A caption set afterwards is then ignored. I want CreateComboBoxInstance to read the current DefaultCaption and emit it as the text of the option whose value is empty. I would rather do that than push the caption into an already-built list whenever the property changes, because it keeps one source of truth and doesn't rely on the order of calls. Other drop-downs that share this base, like font name, should probably behave the same way. I still need to check them.

The test builds the editor with its default toolbars and finds the font size item. It sets DefaultCaption to "(Size)", then calls CreateComboBoxInstance through reflection because that method is non-public. It renders the returned ToolbarComboBox and asserts that the markup contains an option with an empty value and the text "(Size)".